When a patient record with no body weight is loaded into the form, the weight box keeps whatever value the previously shown patient had. The wrong weight can then be read or saved against the new patient. A missing weight should leave the box empty, as height already does.

When the form fills in patient fields, txtWeight is written only if patientInfo.BodyWeight is not null. The current comment says plainly that, unlike height, a null weight does not clear the box. So moving from a patient who has a weight to one who does not leaves the old number in place. That stale number looks like real data for the current patient and can probably be saved along with it. Height already clears on null, so weight should match it. The simplest fix is an else branch that sets txtWeight.Text to null, and an update to the comment so it no longer states the old asymmetry.

I am keeping the null check rather than always assigning the result of ToString. The intent stays explicit and follows the height handling. A test should load a patient with a weight and then one whose BodyWeight is null, and check that the weight box is empty afterward. It should also check that a present weight is still written as before.